The module calibration branch of the ACC4100 device tree only offers the date/time and accumulation page. The factory coefficient calibration page has no entry, so users cannot open it to read and write coefficients. Add a "Data Calibrate" entry under "Module Calibrate" in every supported language.

Today each language branch of the tree setup adds an "Adjust" node with a single child, "TimeAdjust". There are three branches: Simplified Chinese, Traditional Chinese and the English fallback. Frm_Calibrate_VoltCurrent is being rebuilt to read and write the 25 factory coefficient words. With no tree node pointing at it, nothing in the UI can open it. So I add a "DataAdjust" child right after "TimeAdjust" in all three branches. The key must be identical in each branch so the selection handler and tests can look it up by name. The text is localized: 数据校准, 數據校準, "Data Calibrate".

The code that maps a selected node key to a form probably also needs a "DataAdjust" case opening Frm_Calibrate_VoltCurrent. That still needs a look. A test should select Nodes("Adjust").Nodes("DataAdjust") and check that the coefficient form opens and starts reading. It should also check that moving to another node stops the reading.